Asking a recorder for the device property at a channel where nothing is registered currently reports a failure. An empty channel is a normal state, not an error. The call should succeed and return no property, so that code walking all channels, such as the EasySetup upload to the recorder, does not stop at gaps.

The existing test fixes today's behaviour. Before anything is registered on channel 2, `recorder.GetRegistedDeviceProperty(2, ref registered)` returns a code that `SADeviceProperty.IsSuccess` rejects. After `RegistDevice` on that channel, it succeeds and hands back the same camera object. So "nothing registered" and "the lookup broke" come back as the same result. A caller that goes channel by channel, probably the new EasySetup upload path to the recorder, would then have to guess which failures are harmless. Making every caller decode the return code is the alternative, but that spreads the same guess everywhere. I would rather have the method return success and leave `registered` null for an empty slot.

An unclear point is whether a channel number outside the recorder's range should still fail. I think it should, and I will check how the method bounds its index. Every caller that now treats a failure as "empty" also needs a look, because after this change it will get success with a null property and must check for null. The test should pin three things: before registration the call succeeds and `registered` is null, after registration it succeeds, and it returns the very same camera instance.